After a rollback, scheduled invokes on actions misbehave. Invokes registered in frames that were rolled back linger and fire again when those frames are re-simulated, so they can fire twice. An invoke whose exact frame is skipped never fires at all. Delayed actions should fire exactly once and stay consistent across rollback and resimulation.

In BaseAction, LoadState only calls CheckInstancesValidity. It leaves _invokeCache and _cancelledInvoke untouched. So after restoring to an earlier frame, any entry registered in a frame after the restored Global.frameCount survives. When resimulation registers the same invoke again, there are duplicates. Cancellations made in the discarded future also survive and can wrongly suppress invokes. I'll have LoadState drop every entry in both lists whose RegisterFrame is greater than the current Global.frameCount. Entries registered at or before that frame belong to the restored timeline and stay. Subclasses that override LoadState probably call base, but that still needs a look.

The per-frame check uses ExecuteFrame == Global.frameCount. An entry whose target frame has already passed, for example after loading forward or skipping a tick, is never executed and stays in the cache forever. Changing it to <= makes overdue invokes run on the next update. A test should roll back past a registration and confirm a single firing. It should also confirm that an overdue invoke still fires once.